Two stage tests, the one about tapping to play and the one about resuming from pause, each repeat the same three checks for "the game is now being played": the gameplay buttons are shown, time runs at normal speed, and the truck's audio is on. The meaning of being in play should be written down once, so both tests check the same thing and stay in step when it changes.

Today Stage_starts_frozen_until_tap_to_play ends, after clicking Tap_to_Play, with AssertShown("Game_Play_Btns"), Time.timeScale equal to 1 and the Truck's audio enabled. The resume test repeats those same three lines after tapping Pause and then resume. The two copies are the same by intent, because resuming should return the game to the state that Game_Starts leaves. Keeping that rule in two places means a later change to what "playing" includes could be made in one test and missed in the other.

I'll move the three checks into a small static helper in StageTests and give it a summary comment naming the state it stands for. Both tests then call it. The checks and their order stay exactly the same, so the tests cover the same ground as before. The frozen-state checks before the tap stay inline, since only one test uses them. The console printer in the other file is being tidied in the same pass, but these tests don't depend on it.